The welder homologation window is too wide to fit a 1600-pixel-wide screen, and the PQR's document buttons are too short to read their captions. The window should fit such a screen while keeping those document buttons tall enough to be legible.

The test opens the homologation form through Abrir, sets ComboBox4 and ComboBox2 to 1001, and presses btnvisor_3, which reports "No hay documento para mostrar" when no document exists. Nothing in it checks layout, so the form can grow past a normal screen width, or the PQR document buttons can shrink until their text is clipped, and no test catches it. The fix itself is in the form's designer layout: it has to narrow the window and give btndoc_5 and its sibling document buttons enough height. That probably means moving or reflowing controls rather than just shrinking everything, since shrinking is what squeezes the buttons.

In the test I pin down two bounds. v.Width must fall within 1 to 1600. btndoc_5 must have a Height of at least 23, with 1000 as a generous upper limit. I check btndoc_5 as the representative PQR button, looked up through C and cast to Button with CType. I put the assertions right after the form opens and before any selection changes, so they measure the layout as designed. Whether the other btndoc buttons share the same height still needs a look in the designer.